When a selected archive is not a valid PST, extraction moves on but still counts that archive as extracted and still reports success. Failed archives should be left out of the total. The final message should say how many files failed, and each failure should be written to the log with its file name and error.

At present, the catch block in ExtractAttachments only puts ex.Message into viewModel.ExportCompleted and then moves to the next archive. After the loop, the completion code sets "Total File(s) Extracted: {checkedFiles.Count}", which counts every selected archive, and it always shows the "Success" dialog. A broken file is therefore visible only briefly, in the ExportCompleted text, and that text is then overwritten by the total. I plan to add a failedFiles counter on MainView and reset it at the start of ExtractAttachments so it does not carry over from an earlier run. The catch increments it and appends a "Failed: name, Error : message" line to LogFilePath, next to whatever else the log already holds. The total becomes checkedFiles.Count - failedFiles. When any file fails, the dialog switches to a "N File(s) Could Not Be Extracted" message with the caption "Message". Cancellation is handled separately and should not be counted as a failure.

The existing test shows that the first ExportCompleted value is still "Error opening File" and that the next archive's Inbox is still extracted. I want the test to also assert the exact dialog text returned by Extract, assert that the total is 1, and assert that the single "logs (*).log" file in NordeLix contains the failure line naming broken.pst.